The WMS data-access helpers that read and update `wms_states` / `wms_states_get` pass a `new t()` object as the parameter argument to `db.Single` and `db.Execute`. `t` is an unclear, meaningless type name that gives readers no hint of its purpose. Replace it with a clearly named "no parameters" placeholder that is shared across the data-access layer. Query text and behaviour must stay exactly the same.

Right now both the state lookup and the state update pass `new t()` as the second argument to `db.Single` and `db.Execute`. None of the SQL strings use bound parameters: the id goes through `EscapeLiteral`, the table through `QuoteTableName`, and `wms_states` is concatenated directly. So that argument probably only satisfies a signature that requires some parameter object. The name `t` is unclear, reads like a stray generic type parameter, and says nothing about why it is there. I want to use a type named `DbEmpty` so that every call site states that no parameters are bound.

I will swap only the argument type and leave the SQL strings, the `isUSellGet` branching and the `isnull(...,0)` default exactly as they are, so behaviour does not change. `DbEmpty` has to exist as a parameterless type that the db helper accepts, just as it accepts `t`. Other files that use `t` probably need the same replacement, and once no references remain, `t` can be removed. The build has to show no leftover references. A test should confirm that both branches still return the same state value, including 0 when the column is null, and that the update still writes the correct column and refreshes `update_date`.